The SaveBooking loading code in Chapter6.HelloWF is hard to read. Conditions, casts and the loop header are wrapped in parentheses that do nothing, and the style does not match the rest of the project. A companion XAML helper is being tidied the same way. I want this code written in plain, idiomatic C#, with loading and resource lookup behaving exactly as before.

Right now the finally block tests xmlReader, reader and writer with doubled parentheses and disposes each one through a parenthesised IDisposable cast. The access-level assignment is wrapped in an extra pair of parentheses. The resource-name search loop steps with `nameIndex = (nameIndex + 1)` and wraps its match condition on ".SaveBooking.g.xaml" or "SaveBooking.g.xaml" twice. None of this changes behaviour; it is only noise. I'll remove the redundant parentheses, use `nameIndex++`, and keep the same bounds and the same two string checks, so the first matching name is still returned.

For disposal I'll call `xmlReader.Dispose()` directly. Its declared type is probably XmlReader, which has a public Dispose, but I should confirm that before dropping the cast. I'll keep the IDisposable casts on reader and writer. Their types probably implement Dispose explicitly, and without the cast they might not compile. The null checks stay, so a failure partway through construction still skips any object that was never created. The helper in XamlStaticHelperNamespace gets the same parenthesis cleanup so the two stay consistent. Since nothing changes at runtime, the test only needs to build the project, confirm SaveBooking still initialises from its embedded XAML, and confirm the resource lookup still finds the SaveBooking.g.xaml resource.